The patch-library class and the IPatchLib interface name almost every parameter p0, p1, p2. From a signature alone you cannot tell which argument is the bank index, the program number, the patch index, a memory handle, a byte count or the returned status code. That makes calls easy to get wrong and the code tiring to review. Please give every parameter on these methods and on the interface a name that says what it holds. Nothing should change in behaviour: the same checks, the same return values and the same file format.

Each bank, patch and file method in this class takes positional parameters named p0, p1 and p2. The bodies make the roles clear enough. FBank and FPatch check an index. Handle and Bytes convert between byte arrays and handle integers. An out int either carries a byte count or is set to 0 or E_INVALIDARG. GetBankProgToPatch only accepts a program index from 0 up to but not including 128. Load and Save take a path, and then a string that the comment on Load calls the synth's name. Save writes that string padded and cut to 15 characters. None of this shows up in the signatures, and the comment on GetBankProgToPatch has to spell out "program p1 in bank p0" just to be understood.

The trouble is that names like p0 carry no meaning, and several overloads put parameters of the same type next to each other. SetBankProgToPatch takes three indices in a row. GetBankData and GetPatchData each have two out ints, one holding a size and one holding a status. A caller can swap them and the compiler will not complain. The cure is to name the parameters after what they hold. I'll use iBank, iProg and iPatch for indices, strName and strDesc for text, iFamily for the family, cb for byte counts and hr for the status out parameter. For the handle inputs I'll use hgBank, hgPatch and hGlob, and for Load and Save I'll use strPath and strSynthName. The comments that mention p0 and p1 get the new names too.

I could instead leave the names alone and add comments to each method. But comments drift away from the code, and they don't show up at call sites or in tooltips. The names themselves are the lasting fix.

The interface in the base namespace gets the same names: BankNew, GetBankName, GetBankProgToPatch, SetBankName and SetBankProgToPatch. The explicit BankNew and SetBankProgToPatch implementations in the class forward to the public methods, and the explicit SetBankName has its own body, so I'll rename their parameters to match. C# doesn't require this, but it keeps the two in step. I won't change any types or return types. BankNew still returns short publicly and int through the interface. The public SetBankProgToPatch keeps its int, int, short shape. Those mismatches are not the point of this work.

Renaming parameters breaks nothing for positional callers, but it does break any caller that uses named arguments such as p1:, so I need to search the solution for those. If these methods are ever reached by late binding or COM where arguments are matched by name, the new names would matter there as well. That probably isn't the case, but it still needs a look. Inside the bodies every use has to move to the new name. There are some spots where one name is easy to miss. GetBankData and GetPatchData reassign the status after calling Handle. GetBankProgToPatch reads its own status out parameter before returning.

A test should check that nothing has changed in behaviour. BankNew should return the new index and set hr to 0. The getters should return E_INVALIDARG with an empty string or -1 for an out-of-range bank or patch. GetBankProgToPatch should reject a program index of 128 and any negative value. A value set through SetBankProgToPatch, called both directly and through IPatchLib, should read back the same. A Save and Load round trip should still keep the synth name, the bank data and the patch data. If all of that compiles and passes as before, the rename is complete.